Object literals such as {a: x, b: y} cannot be used in the syntax tree today. The node type exists, but its constructor discards the members it is given, and every visitor entry point and pattern match throws NotImplementedException. As a result the EcmaScript/ActionScript output cannot print object literals, generic tree walks crash when they reach one, and transforms cannot pattern-match against them. The node should keep its named members as real children, print correctly through the output visitor, let any other visitor walk its members, and compare structurally in pattern matching.

Right now ObjectLiteralExpression is only a stub. The constructor takes an IEnumerable of NamedArgumentExpression and does nothing with it. All three AcceptVisitor overloads and DoMatch throw. NRefactory's IAstVisitor interfaces know nothing about this node, so no visitor has a method it can be dispatched to. That is the underlying reason the stub could never work.

I am giving the class its own nested Visitor interface with VisitObjectLiteralExpression. Each AcceptVisitor overload tries a cast to that interface. If the cast succeeds, the overload calls into it. If it fails, the overload walks Children with the same visitor, and with the data argument where the overload has one. The generic overloads return default. This follows the shape I am giving RawTextExpression, which already declared a Visitor interface but whose AcceptVisitor overloads also threw, and I am applying it the same way to ListLiteralExpression and DeleteExpression. The output visitor then implements all of these interfaces. Extending IAstVisitor is not an option because the interface belongs to the library.

The members have to be real AST children for the fallback walk to reach them. So I store them under a new Role<NamedArgumentExpression> named "Member" and expose them as an AstNodeCollection called Members, which the constructor fills. Because they are children, parent links, replacement and cloning work like they do for built-in nodes. DoMatch checks the type and matches the member collections with Pattern.DoMatchCollection. That supports pattern placeholders and lets member count and order matter.

Tests should pin down several things:
- Members survive construction, in order.
- A visitor that does not implement the interface still reaches each NamedArgumentExpression.
- Two literals whose members differ in name, value or order do not match.
- The output visitor prints the braces.

The output side still needs a look for how it renders an empty literal.